When the DI trigger settings are read from or written to the MCU, a failure in one Modbus exchange is hidden by the next. The read sequence runs all three steps and only checks the last result, so the form can load and show data even though an earlier read failed. The write sequence likewise sends the DIN info after a failed write. Each sequence should stop at the first failed exchange and report that failure.

In the read handler I call `DINTRIGGER.ReadCurrData()`, `Read()` and `ReadDinInfo()` in turn. Each call resets `_ret` to `Timeout` and then overwrites it. Only the final value reaches the `if (_ret == MODBUSRESULT.OK)` that runs `loaddata(); loadcurrdata(); isdone = true;`. So a timeout on `ReadCurrData` or `Read` is lost if `ReadDinInfo` happens to succeed. The form then fills from partly stale fields and marks the job done. The write handler has the same shape: `WriteDinInfo()` overwrites the result of `Write()`.

I'll wrap each later step in `if (_ret == MODBUSRESULT.OK)`, so a failure skips the rest and stays in `_ret` for the existing final check. I considered returning early after each step. I rejected it because the code after the sequence also handles the message dialog and the `isdone` state, and a guarded chain keeps that single exit path working as it does now. It also saves the extra timeout waits when the device has stopped answering.

On the write side, the check after `WriteDinInfo` tests `ret`, not `_ret`, before `DEVICE_COF.Write_Save()`. My guard does not feed into that check, and it still needs a look. A test should pin down two things. A failing `ReadCurrData` must stop `Read` and `ReadDinInfo` from being called and must not run `loaddata`. A failing `Write` must stop `WriteDinInfo` from being called.